Recognition results never reach the user. The SucessModel object built from a result JObject comes out empty, so the recognized text, status and timing are lost. Building the model from the JSON should carry every field across, so the meeting notes can show what was said.

Right now the SucessModel(JObject) constructor calls JsonToEntityUtil.ToEntity<SucessModel> and keeps the result in a local variable. Nothing is copied onto `this`, so every instance made this way has null or default values. The handler in the recognition manager is about to push successModel.CurrentWord into textEventHandler, and that would only ever send an empty string. The clean fix is to copy each parsed property onto the instance: SoundPath, Name, m_AsrType, CurrentWord, StatusCode, SentenceId, BeginTime, EndTime and MsgType. I leave out the JsonIgnore'd nbest. I could instead make callers use ToEntity directly, but the JObject constructor is the existing entry point, so I keep it working.

ToEntity<SucessModel> probably needs a parameterless constructor to create the object. Once the JObject overload exists, the type may not have one, and if ToEntity calls back into the JObject constructor it could recurse. So I add an explicit empty public constructor. A test should build a model from a JObject with known values and check that every copied property matches, CurrentWord in particular.